Calling InvokeMapperMember on a mapper with any null argument in pparams crashes with a NullReferenceException before the method is even looked up. Callers need to be able to pass null arguments to mapper methods, and the invocation should proceed normally when they do.

InvokeMapperMember builds a Type array, tParams, by calling GetType() on each element of pparams. A null element makes that call throw, so the method fails before it reaches the GetMethod lookup. The existing comment already notes that tParams plays no part in that lookup, which finds the method by name alone. The crash therefore comes from bookkeeping, not from anything the invocation needs. I leave a null entry in tParams when the argument is null and update the comment to match.

I could delete the loop entirely since nothing reads tParams. But the comment about AmbiguousMatchException with overloads suggests the types may later be used to pick an overload, so I keep the array and just make it tolerate nulls. Any future use of tParams would have to handle null entries. A test should call a mapper method with a null argument and confirm that it gets invoked and does not throw NullReferenceException.